Three bugs in the cake editor need fixing. Fruit placed on a surface sometimes sits inside it or in the wrong spot instead of resting on it. Deleting a cream node can fail, or hit the wrong spline, when the node does not belong to the most recently created spline. Starting a new cream spline resets the total cream distance travelled, so that running total is lost between strokes.

When fruit spawns, the code casts a ray from one normal length below the hit point so it can push the fruit out by its radius along the surface normal. But the second argument to Physics.Raycast is a direction, and the code passes raycastPosition, a world position. The ray therefore points along the vector from the world origin to raycastPosition, not back through the surface. I'll pass normaleSuperficieColpita as the direction, so the ray goes from below the surface back up through the hit point, as the comment above it already describes. For node removal, the code always calls RemoveNode on listaSplineCreate[listaSplineCreate.Count - 1]. Clicking a node that belongs to an earlier spline tries to remove it from the wrong one.

For removal I'd rather not search listaSplineCreate for the owner. I'll take the Spline from the hit object with GetComponentInParent and call RemoveNode on it, and skip the call if no Spline is found. That lookup is more direct and still works for splines that are not in the list. The node lookup through hit.transform.parent.parent stays as it is. In the spline-creation code, distanzaPercorsaCursorePannaTotale is zeroed alongside the per-stroke counters. It should probably accumulate across strokes, so I'll keep resetting distanzaPercorsaCursorePanna and deltaPosizioneCursorePanna and stop resetting the total. Whatever reads that total still needs a look to confirm it expects a running value. Tests should check three things: fruit on tilted and curved surfaces sits one radius out along the normal, removing a node from an older spline changes only that spline, and the total keeps growing across several strokes.